The host doesn't register the app's own view models (the general app screens, body camera, BOLO) or the main window. So resolving them, including the menu and status bar items the main navigation gathers, fails at start-up. The host should wire them in so the main window, camera and BOLO screens can be resolved.

Today HostConfiguration chains the service registrations and ends with AddPreferencesViewModelComponents. Nothing there adds the app's view models for the general screens, the body camera or BOLO. The Windows-only block registers only the view-model infrastructure and media components, not the main window. Those registration extensions are now being written: one for the app view models in the Global.Context namespace, one each for camera and BOLO, and one for IMainWindow as a singleton. Without them the container can't hand out the main window or the menu and status bar items.

I'll add the three view-model calls to the shared chain, before preferences, and add AddAppViewComponents to the Windows-only block, because the main window is a WPF view. That needs a using for Pelravel.Responder.App.ViewModels.Global.Context.

The menu item and status bar item registrations are AddTransient calls under their base types, so they add to what other parts register rather than replacing it. A test host that resolves these view models with fakes for outside dependencies should pin down that each one resolves.